In the longitudinal profile dialog, a pipe result curve with a value change at a manhole is supposed to continue outward over that manhole. At the start of the profile it should run left over the first manhole, and at the end it should run right over the last one. Today the curve stops where the pipe line stops, at the manhole's edge, so the value change at the manhole never shows. The curve should visibly extend past the pipe's start over the manhole, and a test should keep it that way.

In the curve drawer, a segment whose FromX equals its ToX marks a value change at a manhole. For such a segment the drawer calls DrawCurveValueChangeAtManhole. When fromX matches pipeObject.FixUpX or FixUpNextX, that method moves fromPoint outward by 2 * manholeWidth pixels. It moves left at the pipe start and right at the pipe end. But Point is a struct and the method takes both points by value, so it only changes its own copies. The caller then draws the curve with its original points. The method's comment already says this: the line the method shapes is never drawn.

The smallest fix is to pass fromPoint and toPoint by ref, so the caller draws with the points as they come back. I could instead have the method return the adjusted points, but the method already writes to them in place, so ref keeps its body as it is. I also need to rewrite the comment so it no longer describes the bug. Other callers of the method probably need a look, but this call site is the one that matters here.

The test lives in the dialog tests. It builds a dialog with no project open, which means CurrentEngine is Unknown and CurrentProject is null. It resets the settings to their defaults and gives the pipe line and a "Flow" curve distinct colours, Lime and Magenta. It then loads two manholes and a pipe with an H1 result value, zooms to all, and draws to a bitmap. The check is that the leftmost Magenta pixel lies more than 2 px left of the leftmost Lime pixel. That shows the curve reaches past the pipe's start over the manhole. A pixel test depends on anti-aliasing leaving exact colours somewhere, so I search for the first exact colour match.